Building a numeric filter on an integer column, such as an id or the status value, means casting the value to double at every call. This adds noise and, for enums, a double cast. Callers should pass integer ids and status values to filter expressions directly, with the same matching as now.

In this form's okButton_Click, the appointment search builds its Constraint from `DentistId` and `Status` expressions and casts both to double. For the status that means `(double)(int)` on the selected AppointmentStatus. The date bounds go in as DateTime with no cast. Since every numeric comparison is written this way, Expression probably only takes a double for numbers. The same casts appear in worktime saving and deletion, in the generic load-by-id helpers, and in patient deletion. I'd rather have Expression accept integers directly than keep the casts or add a conversion helper next to each caller.

Once Expression takes integers, I drop the double casts in every caller. The enum still needs its `(int)` cast. The literal `0` in the `identityField > 0` filter has to resolve to the integer form without ambiguity. The DateTime bounds are untouched. I still need to check how Expression formats an integer value into the query, because a stray decimal part could change matching. A test should pin down that filtering by an integer id and by a status value returns the same rows as the double-based filter did.